When the DSL target curve is extrapolated to softer levels, frequencies that had no valid value in the original target come out as large numbers instead of staying invalid. Interpolation then never fills them, so the resulting targets are corrupted. Missing points should stay missing and be filled by interpolation.

Inside the loop, each key of extrapolatedCurve gets originalDSLTargetCurve[key] plus delta divided by calculateSofterThanDSLMaxLevelCurve[key]. After that, InteroplateMissing runs and the result replaces originalDSLTargetCurve. The comment already says points that were not there before start invalid and are filled by interpolation. But the arithmetic runs on the Curve.InvalidValue sentinel as if it were a real level. That turns the sentinel into some other number that is no longer recognized as missing, so the interpolation step probably leaves it alone.

The smallest fix that matches the comment is to check the original value first. If it equals Curve.InvalidValue, I write Curve.InvalidValue straight through. Otherwise I apply the existing formula unchanged. I considered skipping the key entirely, but that depends on what extrapolatedCurve starts with, which I would need to check. Writing the sentinel explicitly avoids that. I also still need to look at whether calculateSofterThanDSLMaxLevelCurve can itself be invalid or zero at a key. A test should use a target with a missing frequency and assert that the output holds an interpolated value there, not a sentinel-derived one.